Several scripts carry redundant code: explicit casts on Instantiate, AddComponent and GetComponent results that already come back typed, and `.transform` accessed on variables that are already Transforms. This is noise that hides intent and draws IDE warnings. The wanted outcome is cleaner code with identical behaviour.

In StartSceneUI, the toggle handler reads `buttonBarTransform.transform.localScale.x`. Since `buttonBarTransform` is already used with `DOKill` and `DOScaleX` and is named as a Transform, `.transform` probably just returns the same object. I'll read `localScale` straight from it in both the `== 1` and the `== 0` branches. The exact comparisons stay as they are. The comment says a tap during the 0.2 second tween should do nothing, and that is intended.

The same cleanup applies elsewhere. `(GameObject)Instantiate` casts in CreateCylinder, CreateBlockandBall and GameLogic can go, because the generic overload already returns the prefab's type. The same goes for the casts on `AddComponent<SnakeHeadBehaviour>` and `GetComponent<SphereCollider>`. `blockT.transform.Find` becomes `blockT.Find`. I should still check that each prefab field is declared as GameObject so the assignments still compile. No behaviour changes. A quick check is enough: the button bar still toggles, and spawning still works.